When a stock row's product owner (SKU_OWNER_ID) differs from its stock owner (OWNER_ID), the location totals leave out that product's weight, volume, class and group. Products owned by a different owner than the stock should count in those totals like any other row.

Right now the batch load groups _lotQueryRule by OWNER_ID and fills skuDic and skuRuleDic with keys built from that owner plus the product id. The lookup later in the loop builds its key from SKU_OWNER_ID ?? OWNER_ID. So whenever a row carries a product owner that is not the stock owner, the lookup key never matches what was loaded. ContainsKey fails quietly, and the row adds only its INV_QTY to locQty. The existing comment even admits this. Rows with a null SKU_OWNER_ID, or one equal to OWNER_ID, already work.

I could change the lookup to use OWNER_ID instead. That would just fetch the wrong owner's product master, or none at all. The better fix is to group the load by SKU_OWNER_ID ?? OWNER_ID, so that the load and the lookup use the same owner. skuOwnerId then becomes the product owner, which is probably what the product query expects. I also need to rewrite the stale comment. A test should use a row whose SKU_OWNER_ID differs from OWNER_ID and check that its weight, volume, class and group are counted. It should also check that a null SKU_OWNER_ID still falls back to OWNER_ID.